When printing a multi-page grid, whether a page belongs to the first row band is decided from a `_currentPage` field that must be set immediately before computing the render rectangle. This hidden ordering dependency is fragile and could put `_firstY` offsets on the wrong pages. The page placement should depend only on the page actually being printed.

Right now the PrintPage handler assigns `_currentPage = pageIndex` just before calling `GetRenderRectangle(e, img)`. That method then reads `_currentPage` to decide whether the page sits in the first row band. For DownThenOver order this is `_currentPage % _rowBreaks.Count == 0`; otherwise it is `_currentPage < _colBreaks.Count`. If so, and `_firstY > 0`, the rectangle's Y is moved to `_firstY`. The comment there even warns that it "reads _currentPage before PrintPage advances it", which shows how fragile the arrangement is. Any reordering, or any other caller of `GetRenderRectangle`, would give the wrong vertical offset.

I'll pass `pageIndex` into `GetRenderRectangle` as a parameter and drop the assignment in PrintPage. This makes the method depend only on its inputs, which is better than keeping the field and adding more ordering comments. The band conditions stay the same, only using the argument. I still need to check whether `_currentPage` is read or written anywhere else before deciding to remove it. A test should pin down that, in both page orders, exactly the first-band pages get Y equal to `_firstY` and the others keep the margin Y.